The ward tests check the icon tints of the Iron and Bronze ward idols but say nothing about the Bloodgold idol. If its icon lost its cream colour or fell back to an untinted copy, nothing would catch it. The suite should pin that colour down.

In the icon test, `Pixel` samples a colour from an item prefab's icon. The Iron idol is only checked loosely for a gold ordering, r > g > b. The Bronze idol is checked only for a red channel that differs from `Upgrader2Armor`'s. The Silver idol uses a supplied 2×1 texture, and the failed-load log message is asserted. `FOD_WardIdolBloodgold` gets no check at all, so a wrong or missing tint there would go unnoticed.

I want an exact check here, not a channel-ordering one. Cream is too pale for an ordering test to tell it apart from white or light gold. So I assert the full RGB triple (241, 233, 191) from `Pixel` on the Bloodgold prefab, compared as a tuple so a failure shows all three channels. This assumes the tint code already produces exactly these values. It probably does, but I still need to confirm it before relying on the number. Nothing outside this test needs to change.